The lookup that walks the registry for network interface addresses opens the Interfaces key and then a subkey for each interface, and it never closes any of them. Every call leaks registry handles. The keys should be released as soon as the scan is done with them, including on early return.

Today the method gets Registry.LocalMachine, calls OpenSubKey for the Tcpip Interfaces path, and stores the result in ipKey. It then opens each name from GetSubKeyNames into iface so it can read the "IPAddress" value. Neither key is disposed, so every call keeps the handles open until finalization. The loop body probably returns as soon as it finds a match, so a Close placed at the end of the method would miss that path.

A using statement around each OpenSubKey covers early returns and exceptions, and the existing null checks can stay as they are. Disposing a null reference in a using is allowed, so a missing key still works. I am not wrapping rk, because that is the shared LocalMachine root. I keep the existing statement structure by putting each using directly before its if and leaving the body unchanged. The returned value and its flow are not affected. A useful test calls the lookup many times and checks that the results stay the same and the process handle count stays flat.